The SWIG-generated C# wrappers do not agree on which P/Invoke class they call into. RENVIRELLog and several sibling classes call eavApiPINVOKE. Others call Sugar or EGAVWrapperPINVOKE. The binding layer should use one P/Invoke entry point, TorraRiaPINVOKE, across all wrapper classes. That way the wrappers build together against a single native interop class and share one pending-exception channel. For callers, the behaviour of RENVIRELLog should not change: log-file initialization, construction and disposal, with native exceptions still rethrown.

RENVIRELLog routes every native call through eavApiPINVOKE. That covers the delete_RENVIRELLog call in the dispose path, which runs only when swigCMemOwn is set, as well as both RENVIRELInitLogFile overloads (__SWIG_0 with a file-count limit and __SWIG_1 without one) and the new_RENVIRELLog call behind the constructor. After each init call, the code checks eavApiPINVOKE.SWIGPendingException.Pending and rethrows via Retrieve. The sibling wrappers are split across eavApiPINVOKE, Sugar and EGAVWrapperPINVOKE. That split is the real problem: the wrappers are meant to target one interop class, TorraRiaPINVOKE, and a mixed set probably will not compile once the old classes go away.

I am retargeting every call to TorraRiaPINVOKE and keeping the entry-point names exactly as they are. The pending-exception check matters most here. SWIGPendingException holds the exception that a native callback records, so the check has to read from the same class whose entry points recorded it. If I swapped the calls and missed a check, that check would look at a different store, and native failures in RENVIRELInitLogFile would go unnoticed. So each Pending/Retrieve pair moves to TorraRiaPINVOKE together with its call. I am not trying to keep a shim that forwards from the old class names. Every wrapper is being changed together anyway.

Other wrappers need the same treatment, including EGAVManager, EGAVFileLogger, EGAVJSONSerializationInterface and RENVIRELFourCCHelper. I still need to check that TorraRiaPINVOKE declares every entry point these wrappers use. A test should cover three things: both overloads of RENVIRELInitLogFile reach native code, a native failure during init surfaces as a thrown exception, and constructing and then disposing a RENVIRELLog frees it exactly once.